In the print-badge user control, the getter that reads the delivery-mode combo box uses the locals `drType` and `drModel`. These names look like leftovers from a data-row pattern and hide what the values hold. Rename them so the getter reads clearly, with its behaviour left exactly as it is.

The getter takes `cmbBox_DeliveryMode.SelectedItem`. If that item is not a `KeyValuePair<string, string>`, it returns an empty string, meaning no mode filter. Otherwise it casts the item and returns its `Key`, the mode code. The comment above it already says this. The local names work against that comment. `drType` suggests a data row or a type, not the combo's selected item. `drModel` suggests a model object rather than the delivery-mode pair. I'll rename them to `selectedItem` and `deliveryMode`.

I considered a pattern-matching `is` with a declared variable, which would merge the check and the cast. I'm keeping the current check-then-cast form so that only the names change and the logic stays visibly identical. Null selection still falls into the non-pair branch and returns "". Nothing outside these locals needs to change, and the setter is untouched. No new test is needed, though an existing test of the empty and selected cases would still pass.